The unit-defaults setup block casts the result of every `UnitsHelper.GetDefaultUnit` call to `XElement` before storing it in its field. The eleven fields cover element section, section area, connector dimension, force, torque, stress, angle, bookmark length, wood density, no-unit and integer. The casts make the block noisy and suggest the helper returns something looser than it does. They could also hide a real type mismatch if the helper's signature ever changes. I want the redundant casts gone so the initialization reads cleanly. Behaviour must stay the same: same defaults, same dictionary keys, same order, same retry-on-failure semantics.

Right now the block creates `_dictionnary`, then for each unit kind it calls `UnitsHelper.GetDefaultUnit(group, false)`, casts the result to `XElement`, and stores it in a backing field. It then adds the value to the dictionary through the matching property, under a key from `EC7.Common.Resources.UnitNames`. Three of the fields use the same `GroupsEnum.Length` group: section, connector dimension and bookmark length. The comment notes they start equal and can change independently afterwards. A closing comment says the "initialized" marker is set last, so that a throw from `UnitsHelper` or a duplicate key leaves it false and the next constructor tries again.

Every explicit `(XElement)` cast is redundant. Nothing else in the project needs to change alongside this. So `GetDefaultUnit` probably already returns `XElement`, or a type implicitly assignable to it, and the backing fields are `XElement`. I still want to check the helper's declared return type before editing. If it returned `object` or `XNode`, removing the casts would not compile, and the fix would belong in the helper instead. Assuming the signature confirms it, the casts only add noise. Worse, they would quietly turn a future signature change into a runtime cast failure. Without them, the mismatch shows up as a compile error.

I thought about a bigger tidy-up: a table of (key, group) pairs looped over, or a small local function that assigns and registers each unit. That would shrink the block. But each value goes into a distinct named field, so a loop would still need per-field assignment or reflection. It would also make the independent fields sharing the Length group harder to see at a glance. I'll keep the explicit one-line-per-unit shape and drop only the casts. That keeps the edit trivially reviewable.

Behaviour to preserve is everything except the casts. The `false` second argument stays on every call, and the order of assignments and `Add` calls stays as is. The dictionary is still populated via the properties (`this.ElementSectionUnit` and so on) rather than the fields. If those getters do more than return the field, that stays as it is. The flag still comes after the last `Add`, so the failure-and-retry path the comment describes is untouched. One subtlety: with a cast, a helper returning a subclass or null behaves identically to an implicit conversion. Null stays null and a subclass instance is still stored as is. So dropping the cast changes nothing at runtime in the case where it compiles.

Nothing else needs to change in the file, as far as this block goes. I'll search for other `(XElement)UnitsHelper.GetDefaultUnit` sites elsewhere in the project for consistency. Those are optional follow-ups and not required here.

For tests, the useful thing to pin down is that after construction the dictionary contains exactly the eleven `UnitNames` keys. Each key should map to the same element `GetDefaultUnit` yields for its group. Beyond that, each property should equal the dictionary entry. A test should also check that the three Length-group entries match the Length default. An existing test of this kind would pass unchanged, which is the point. The main guard is really the compiler.